Firing your only copilot from the warehouse's copilot list should leave a clean, empty list. That means no leftover entry, the empty-list message, and no engine exceptions. Nothing covers this today, so a regression in the last-item removal path could slip through unnoticed.

The warehouse tests already open the copilot list through OpenMyCopilots and reach rows by the MyCp prefix plus an index. This covers the case where the player fires the single copilot they own. The row goes away, and the list has to switch to its empty state. A last-item removal is the usual place for an index or refresh bug, or a null reference when the panel rebuilds with zero children. So I want a test that drives the real UI path: enter the menu, open the list, click row 0, press the fire button on CopilotViewDialog, then confirm the alert with leftBtnOnClick.

The dismissal may animate or rebuild over several frames. Because of that, I'll wait with Device.Until for NoThingLable to read "You have no copilots yet." and won't assert right away. After that I assert row 0 is no longer shown and that Engine.Exceptions is empty. I'm assuming the fixture starts with exactly one owned copilot, which still needs a check.